The "show" output of the scene player prints the user name on the start screen as GameControl/UserNameTextMesh. In the real scene that text mesh belongs to the welcome module, so the path is wrong. Any test or script that looks for the name under the welcome module fails, and the printed hierarchy misleads anyone reading it. Related to this, the question's answer text is visible before it has faded in and stays visible after it has faded out. The user tests should expect the name under WelcomeModule, and they should not depend on which other lines the EditUser screen lists first.

Right now the UsersTests assertions for the Start_Users screen expect "GameControl/UserNameTextMesh: BEN" and, in the delete-user test, "GameControl/UserNameTextMesh: CAT", each directly after the screen line and before AwardMedal/BronzeCountText. The mesh probably ends up under GameControl because nothing builds it as a child of WelcomeModule, so the lookup falls back to a blank object in the wrong place. I'm adding UserNameTextMesh as a child in the WelcomeModule entry of the scene table. That way it is created where it really lives, and the show path becomes WelcomeModule/UserNameTextMesh.

For the rest of the setup to reach objects created from these path specs, I also register the object at the end of each path in s_named under its own name when it is not inside a prefab. The Answer setup relies on that. I disable its renderer at the start and add a LargeAnswerFadeOut curve that turns it off again, using the same pattern the code already uses for TypeText. I'm choosing real placement in the scene table over special-casing the name in the printer, because the hierarchy itself should be right and not just the text that describes it.

Because objects now get created and registered differently, the order of lines on the EditUser screen may change. The current assertion requires "GameControl/TypeText: AMY" to come right after "screen: EditUser". I'll split it into two checks: one that the screen is EditUser, and one that the TypeText line with AMY appears somewhere in that screen. The intent stays the same, and the test stops depending on ordering that isn't what it's checking. The Start_Users assertions keep their exact adjacency, with only the prefix changing, since the name, the medal count and ProgressButton should still print in that order.

The tests should pin down the WelcomeModule path for both the BEN and CAT cases, the EditUser screen with typed text AMY, and the unchanged expectations around the duplicate-name popup, prefs, and the deleted user file. Any other test or script that expects GameControl/UserNameTextMesh still needs a look.